The user-account code has three problems. The lookup and login methods open a data reader for every call and never close it, so connections build up under load until the pool runs out. Adding money to a user's balance reads the balance, adds to it in code and writes the total back, so two top-ups at the same time can lose one of them. The input check rejects ordinary names that merely contain "or" or "and", such as "Jordan" or "Sandra", and it throws when the name is null. All three should behave correctly.

Three methods in this class follow the same pattern. They fill a DataSet through SQLHelper.DataAdapter, then call SQLHelper.ExecReader with the same query and parameters, and use reader.Read() only to decide whether a row exists. The fields themselves come from the DataSet. The reader is never closed or disposed, on either the true or the false branch. Each call probably leaves a connection held until finalization. On a login path that runs for every request, that is enough to exhaust the pool.

The smallest fix is to wrap each reader in a using block and leave the body alone, so both return paths dispose it. I could drop the reader and test ds.Tables["sqlTable"].Rows.Count instead, since the data already comes from there. That changes how existence is decided, though, and I'd rather keep this change mechanical. Whether disposing the reader also closes its connection depends on how ExecReader builds it. If it passes CommandBehavior.CloseConnection, disposal is enough. If not, the connection still leaks, and that helper needs a look.

The two balance methods, one keyed by bh and one by name, load the current money into a DataSet, convert it to dd1, add the amount, and write dd1 back with "set money=@money". Between that read and the write, another request can change the balance, and one of the two updates is then lost. Making the database do the arithmetic with "set money=money+@money", and passing the delta money as the parameter, turns the update into a single statement that cannot interleave that way. That is simpler than adding a transaction with locking hints around the read. The earlier select and dd1 then no longer feed the update. They are probably dead unless something later in those methods uses them, which I need to check before I leave or remove them. A negative money value still subtracts, the same as before.

The user(String) check returns true when the input contains any of a list of characters, or the substrings "or" or "and". The substring test catches normal words like "Jordan", "Morgan", "Sandra" and "Gordon". I'll match "or" and "and" only as whole words with Regex.IsMatch and \b boundaries. That keeps the intent of flagging those words and stops flagging names that only contain them. Matching stays case-sensitive, as before. Word boundaries treat underscores and digits as word characters, so "or_1" no longer matches, and that trade-off is acceptable. I'm not reworking the character list. I'm also adding a null guard that returns false, because Contains on null throws. Callers probably treat false as "no bad content", so I should check that no caller relies on the exception.

Nothing else needs to change for these fixes. The method signatures and return values stay the same, and the SQL parameter names stay the same.

Tests should cover the following. user("Jordan") and user("Sandra") return false. user("a or b") and user("x and y") return true. user(null) returns false and does not throw. Many consecutive calls to the login and lookup methods, more than the pool size, succeed without a pool timeout. Two concurrent balance increments for the same bh or name leave the balance increased by both amounts.